Exporting a table to the XML file format does not survive a round trip. A text value containing a quote or a backslash, such as "O'Neil, 2", breaks the written literal, and binary columns come out as the .NET type name rather than their bytes. The export should write texts and byte arrays so that loading the file back yields exactly the original values.

When the export writes a record, a string cell is wrapped in single quotes as it is, so an apostrophe inside the value ends the literal early. A backslash in the value is also written unchanged. A byte[] cell goes through Convert.ToString, which gives "System.Byte[]" and not the data. The tab-separated writer further down has the same byte[] fault. The sample value written for a byte[] column, "#b0#", is also odd: a single hex digit cannot make a whole byte. It should probably be the empty "#b#" form.

I escape backslashes first and quotes second, both with a preceding backslash. Doing it in the other order would double the escapes I had just added. This relies on the string literal reader treating "\\" and "\'" that way, which I should confirm in the reader and not assume. For bytes, BitConverter.ToString with the dashes stripped gives two uppercase hex digits per byte. I need to check that the "#b...#" reader accepts uppercase, and that an empty array produces "#b#". The test should export a row with "O'Neil, 2" and the bytes 0x0A and 0xFF, load it back through DbXmlExecutor.AddFile, and assert that both values come back equal.